When I reopen the filter dialog on a numeric column, the value box does not show the value I entered. Zero appears as an empty box, and 9.001 shows as "9". Pressing OK then silently applies a different filter. The box should show the stored value exactly, so reopening and confirming leaves the filter unchanged.

When the dialog opens for a numeric filter group, it fills textBoxValue1 and textBoxValue2 from each NumericFilter's Value using the "#.##" custom format. That format keeps at most two decimals, so 9.001 becomes "9". It also has no required digits, so 0 formats as an empty string. The comment above the code only mentions the rounding case. When the user presses OK, the dialog probably reads the box back, so the rounded or blank text replaces the real condition. Less Than 9.001 turns into Less Than 9 and drops Bob's row.

I will use the plain "{0}" format for both value boxes, which formats a double the way ToString does under the current culture. I still need to check that the OK handler parses with the same culture. I also have to correct the misleading comment. The test should open the dialog, apply Greater Than 0 and then Less Than 9.001, and reopen it each time. It should assert that the box text equals the number's ToString(), and that OK keeps the same filtered names.